The Change ID test covers entering a new ID and submitting an empty ID, but it never checks what happens when the user cancels the Change ID dialog after typing a new value. That path should leave the config and the app unchanged, and we want coverage so a regression there gets caught.

Today the test starts the app with a config whose ID is "Bench 7". It opens the Change ID dialog through the Tools menu item toolStripMenuItem1, and answers it with TestApp.Answer<Dialog_Change_ID>: once with a new ID, once with an empty TB_ID followed by the AcceptButton. There is no case where the user types something and then backs out. I'll add a third round. It opens the dialog the same way, sets TB_ID to "Bench 9" and clicks the CancelButton. Typing a real value first matters, because otherwise a cancel is indistinguishable from the empty-ID case.

The existing assertions after the empty-ID round probably already check that the config still holds the earlier ID, so they should also pin that "Bench 9" never reaches the file and that no restart happens. I still need to look at those assertions to confirm this. Answer now closes a dialog that lingers after the answer, so a cancel that doesn't close can't hang the test. I'll rename the test to mention Cancel.